The after-sales notice search applies its creation-date filter inconsistently depending on the server's regional settings. When the user leaves the begin date empty, the date condition should be skipped. On machines whose culture prints dates differently, it is added anyway with the year-0001 default. That either errors or returns the wrong rows. The "no begin date given" decision should work the same on every locale, both where the search runs the query and where it only builds the query text.

Both query builders in this class currently decide whether to add the CreateTime range by calling args.BeginTime.ToString() and comparing it with the literal "0001-1-1 0:00:00". That literal matches only one particular culture's default format. Under another culture, such as a US-style format or one that zero-pads month and day, the unset value never equals the literal. The condition then fires, and datediff is handed the year-0001 value and whatever EndTime holds. Year 1 is probably outside what the SQL datetime column accepts, so the filter likely fails or silently excludes everything. The cause is simply comparing formatted text instead of the value.

I want to compare the value directly against DateTime.MinValue, which is what an unset DateTime holds. That needs no culture or format string at all. I considered keeping a string test with an invariant culture. That would still be fragile and less clear than a plain value comparison. The same fix goes into both places, the one that feeds noticeDal.GetNoticeByCondition and the one that returns queryText.ToString(), so they keep producing identical conditions. Other files that use the same literal probably need the same change and are worth a search.

Edge cases: a BeginTime that is set while EndTime is still at its default still produces the range exactly as before. The way the dates are formatted into the SQL text also depends on culture and needs a look on its own. Tests should run with a default BeginTime under several cultures and assert that no datediff clause appears. With a real BeginTime, the clause should appear.